The conversion form's code is hard to follow. Locals are named flag, flag2, text, num, rT, cCBinRt and fFTData, which say nothing about what they hold. The list loops cast each checked item by hand. The per-run file limit appears as a bare 3000 in two places, once as a long and once as an unsigned value, even though the project already keeps that limit as a named constant. I want this form tidied so its meaning can be read directly, with no change to what users see: the same checks, messages, limits, column widths and font behaviour.

ConvertButton_Click first scans the checked list items for a file type containing "VM", and records the result in a bool called flag. That flag decides whether the VM notice appears. The method then builds an error string called text. It checks that at least one file is selected, that the save folder exists, that the drive has free space, and that the checked count is not above 3000. The messages are joined with blank lines and shown in one box. If nothing is wrong, flag2 records whether every short-interval RT output or every long-interval RT output is switched off, and a second FormMessageBox, named formMessageBox2, shows the settings warning. The worker loop runs over num files, and the completion handler uses another flag to note any file with a non-zero errorCord. None of these names says what the value means, and the reader has to trace each one.

Renaming is the bulk of the work. flag becomes vmFileChecked, text becomes message and flag2 becomes rtOutputOff. num in the worker becomes fileCount, and the completion flag becomes hasError. The RT and FFT locals become rt, dataChunk and fftData. The two FormMessageBox variables sit in separate using blocks with their own scopes, so the second can simply be called formMessageBox as well. The foreach loops over CheckedItems can declare ListViewItem as the iteration type. The cast then happens implicitly, and the loops behave the same because every item in that collection is a ListViewItem.

The limit check matters most. Today it compares 3000L against the count cast to long, and formats the message with 3000u. I would rather use Constant.CONVERT_FILE_LIMIT for both than add another literal or a local. That way the check and the message text cannot drift apart. I still need to confirm that the constant's value is 3000 and that its type compares cleanly with an int count. If it is unsigned, the comparison widens quietly. The formatted message should read the same as long as the value matches. The condition stays a strict "limit < count", so exactly the limit is still allowed.

A few casts can go because they do nothing. short converts implicitly to float, so the Font constructor gets the same overload and the same size without the (float) casts in SetListViewFontSize and the font-size setup. In UpdateListViewWidth the counter is a short that gets cast to int at every index. Making it an int called column removes the casts, and the columns and widths stay in the same order.

What has to stay fixed is behaviour. The VM notice condition, the message order and separators, the free-space check, the RT-off warning, the rule that the don't-show-again choice is saved even on Cancel, the progress values i * 3 + 2 and i * 3 + 3, the 500 ms sleep, and the error detection on completion all keep their current logic. Only names and types change.

Since nothing observable should change, a test should pin down the outputs that a slip would break. Checking more items than the limit should show the over-limit message containing the same number as before, and checking exactly the limit should not. An unchecked list combined with a missing folder should still give both messages separated by a blank line. Checked VM files should still trigger the notice only when both settings are off. Column widths at rate 1.0 and 1.6 should match the current values.